The image-panel tests do not select an element the way a user does. They set the tree's focused item and send the focus message by hand, because the tree's own broadcast also builds the product preview, and that fails for now. The tests should go through the real selection path, so they cover what users actually hit.

Today the ImageViewModel helper sets navigationViewModel.Selection.FocusedItem directly. It then calls Messenger.Default.Send(wrapper, wrapper.SkinItem) itself, copying what the image panel re-sends. The colorization test adds one more manual Send of the tree's FocusedItem to the SkinItemViewModel token, so the skin tab learns which element is focused. All of this only exists because the tree's broadcast ran into the ListBoxAnnotations preview failure. With that failure being dealt with elsewhere, these hand-sent messages just hide whether the real wiring works.

In the helper I'll assign a full new Selection of the wrapper with itself as the only selected item, then call ProgramSetup.Pump() so the broadcast gets through before the image view model is read. The hand-sent focus message in AnElementColorizationChosenInTheRibbonIsUndone then goes away. The test still has to show that choosing Color2 and then Color1 in the ribbon leaves OptUseColor set on the element. That only passes if the tree's own message reached the skin tab.